The partial class reWASDconfigWrapper_2_1 opens with a long list of using directives for namespaces its code does not appear to need: gamepads, rumble, virtual devices, preset conversion, console models and more. That clutter hides what the XML wrapper really depends on and invites unused-import warnings. The file should import only the namespaces its code actually uses.

This file currently pulls in JalraLia.NET.Common.Enums, BelsaZo.Utils.ConsoleModel, several reWASDCommon sub-namespaces, reWASDConfigXML_2_1.classes, and a handful of XBEliteWPF namespaces such as Interfaces, KeyBindingsModel.Key and Utils.PresetFile.XB. The code in this partial seems to rely only on BelsaZo, reWASDCommon.Infrastructure.Enums, System, XBEliteWPF.Infrastructure and XBEliteWPF.Infrastructure.KeyBindingsModel.XB. The same cleanup is happening in the sibling XML wrapper files, and the find-or-create helpers live in a separate partial that declares its own imports. So I trim this file to what it uses. I don't add a shared global import list, because per-file usings keep each partial's dependencies explicit.

The risk with deleting usings is silent breakage. An extension method or an implicit type from a removed namespace could stop resolving, or a name could start binding to a different type. I need to check that every identifier left in this partial still resolves and that no extension call depended on a dropped namespace. A clean build of the project is the main check. An existing load-and-save round trip of a 2_1 config should still produce the same bindings, which shows behaviour is unchanged.